The user control hides Control.Click with a hand-written event that keeps its handlers in a private backing field. The add and remove accessors are dense one-line compare-and-swap loops that are hard to read and review. The event should keep the same behaviour, with OnClick raising only the handlers subscribed through it, but in a form that is easy to follow and maintain.

Right now Click is a custom event backed by a private field, cm. Each accessor reads cm, combines or removes the delegate, and retries with Interlocked.CompareExchange until no other thread has swapped the field in between. OnClick checks cm for null and invokes it, so only handlers added through this hiding event run, not those on the base Control.Click. That retry loop is what the C# compiler already emits for a field-like event's add and remove. Writing it out by hand on two long lines only adds noise and room for a typo. A plain field-like declaration gives the same lock-free subscription and still hides the base event.

So I declare Click as a field-like event, drop cm, and have OnClick test and invoke Click directly, with the comments reworded to match. Inside the class the name refers to the backing delegate, so the null check still covers the case where nothing is subscribed. The null check and the call each read the field separately, as before. A test should pin that subscribing to Click and raising OnClick calls the handler once, that it stops after unsubscribing, and that raising with no handlers does not throw.